The shared enums changed: the melee attack type is now called Common, and the property set moved away from STR/DEX toward health. Mob still uses the old names, so it no longer fits. Mobs should attack, show their attack range and refresh derived values under the current definitions.

Right now Mob checks AttackType.Melee in two places. CanAttak uses it to apply the same-row-or-column rule. The attack-range display uses it to decide whether to post the range warning for Bullet and melee mobs. The property-change switch calls ResetCurveValue when PropertyName.STR or PropertyName.DEX changes. Since the enums were redefined, probably alongside the HeroId-to-HeroID rename in ModelChooseWindow, these references need to follow. I'd rather point the call sites at the current member names than add alias members, which would leave two names meaning the same thing.

The STR/DEX change is not a pure rename. The curve value is now rebuilt when Hp or MaxHp changes. I still need to check that ResetCurveValue is cheap enough to run on every health change. Other references to Melee, STR or DEX elsewhere also still need a look.

Tests should pin down several things for a Common mob. With range 1 it reaches only the four orthogonal neighbours. With range 2 it reaches (x+2, y) but not (x+1, y+1). Its attack range is shown. Changing Hp or MaxHp resets the curve value.